Levels made in the level creator cannot really be played yet. The play versions of the placed objects and of the background are just sprites. Turds have nothing to hit or splat on. The toilet cannot be filled. The slingshot has no bands, no thread and no point to launch from.

Now that a preview scene exists for test-playing a made level, each play version needs to behave like its campaign counterpart. That means solid obstacles and ground that splat turds, a toilet that registers hits, and a working sling. The editor versions must stay exactly as they are.

Today `Background(g, play)` builds the same thing for editing and for play: the background sprite, a ground child with a `BoxCollider2D` wired into `groundCollider`, the `Objects` parent, and a bare `Slingshot` child carrying only `SlingshotRef`. The play builders for the toilet, crate, ledge, cactus, palm and balloon each call `Sprite(...)` and nothing more. In a preview scene a launched turd would therefore fly through everything except the ground. Even on the ground nothing would react, because no splat handler is attached there. The sling component would also have null references for its visual parts and its launch point.

The fix belongs in the play branch of this file, not in the gameplay scripts. The preview scene wires up `LevelGameplayManager` with splatter prefabs and a turd prefab tagged `Projectile`. It probably expects the same components the campaign objects carry. I'll keep the editor path unchanged by capturing the `SlingshotRef` and returning early when `play` is false. Only the play path grows.

For the ground and every solid object I want one small helper that makes the thing splattable. It adds `TurdSplat` and `ProjectileCollider` and tells `TurdSplat` whether it is ground. That flag, `isGround`, is a non-public instance field. It is probably set in the inspector for campaign prefabs. I'll set it through reflection rather than make it public, so the gameplay class stays untouched for the sake of this builder. The catch is that a rename of that field would fail at runtime with a null `FieldInfo`, not at compile time. A test should cover it. A second helper, `Solid`, combines the sprite, a box collider matching the sprite size, and the non-ground splat. Crate, ledge, cactus, palm and balloon all use it, so the balloon becomes a solid obstacle in play as well.

The toilet is different. It gets a sprite and a `BoxCollider2D` of its own size, plus an `Animator` and a `ToiletCollider`, and no `TurdSplat`. Turds landing there should fill the toilet rather than smear. I assume `ToiletCollider` needs an `Animator` beside it. The animator has no controller here, so whether that is tolerated still needs a look.

For the sling I'll build two small sprite parts, `SlingBack` and `SlingFront`, on either side of centre. Each carries a `LineRenderer` for the band, disabled at first so nothing draws before the player pulls. I'll also add a `thread` child and a `ProjectilePoint` child just below it, assigned to `projectileInitPosTransform`. This relies on `Sprite` returning the `SpriteRenderer` so the parts can be stored straight into `slingBack` and `slingFront`. That helper's return type should be confirmed. The offsets are rough placeholders and only need to be plausible relative to the sling origin.

A test should build both variants of each object. The editor variants should have no new components, and no sling children beyond what exists now. On the play side, the ground should have `TurdSplat` with `isGround` true. Every `Solid` object should have a collider sized to its sprite and `isGround` false. The toilet should carry `ToiletCollider`, `Animator` and a collider, but no `TurdSplat`. All sling references should be non-null, with both line renderers disabled. A smoke run of the preview scene, launching into a crate and into the toilet, would confirm the wiring end to end.